The card slot inventory widget is hard to read and maintain. Nearly every null check on a Unity component is wrapped in redundant casts, and the main refresh routine uses meaningless locals such as flag, flag2, value and value3, so it is hard to tell which one means "can upgrade" or "is max level". I want this file, and the matching clipping code in the slot controller, to read like hand-maintained code with descriptive names and plain null checks. Behaviour must not change at all: the same sprites, labels, buttons and selection state for every card.

Right now almost every null test in WidgetCardSlotInventory casts both operands to UnityEngine.Object before comparing. That covers m_controller, m_controller_anchor, m_button_upgrade_transform, m_tween_rotation, m_collider, m_widget_card and the controller's label, sprite and button members, and even slot against this in on_card_slot_selected_listener. The private refresh method then works through a chain of locals named flag, flag2, flag3, flag4, value, value2, value3, num and instance. To read it you have to keep track of which boolean drives the upgrade button and which one drives the "LABEL_MAX" text.

The casts can go without changing meaning, but only under one condition. The comparison must still resolve to UnityEngine.Object's overloaded equality operator, because that operator treats destroyed objects as null. The Controller getter depends on this: if the instantiated controller has been destroyed, it creates a new one. These fields are probably all components or MonoBehaviour-derived types. That includes WidgetCardSlotInventoryController, which derives from ResourceBase, and WidgetCardSlot for the slot == this check. In that case the compiler picks the same overload with or without the cast. I still need to confirm that each declared type really derives from UnityEngine.Object. If any of them is an interface or a plain class, dropping the cast would quietly turn the check into reference equality. ButtonUpgrade is worth a specific look, since its .transform and SetActive calls suggest it is a GameObject.

For the renames, I'm picking names from what each value holds. has_card comes from CardReference != null. upgrade_requirement comes from get_first_upgrade_card_requirement and later Inventory.UpgradeRequirement. can_upgrade_card, is_max_level and has_new_upgrade are the obvious names for their booleans. is_new_and_untouched keeps the Shop exclusion as it is now. upgrade_cost is the PlayerResourceChangeData, progress is the ratio fed to Mathf.Lerp, and card_helper is the CardHelper singleton. I'm leaving every expression alone. The division still guards on upgrade_requirement <= 0, the max-label condition stays is_max_level && predicted_card_count >= upgrade_requirement, and ButtonInfo stays visible for Request slots or when no upgrade is possible. I'm also keeping the awkward !(x == null) and !(x != null) shapes rather than inverting them. Inverting them could introduce a logic slip, and here I want zero behavioural risk.

The order of the blocks in refresh stays the same: collider, controller activation, level and rarity text, new-upgrade and untouched markers, count label, count icon, progress bar, upgrade button, info button, cost label, clipping. Only names and casts change. The re-assignment of predicted_card_count from m_count_override also stays in place, before the progress calculation.

In the same pass I'm renaming the locals in the controller's clipping code. vector and vector2 become viewport_bottom_left and viewport_top_right, and value and value2 become clip_range and clip_sharpness. Those names describe what goes into the shader properties. That keeps the two files consistent. I should check that no other code in the project depends on the old local names, which it shouldn't, since they are locals.

A test should pin down behaviour, not names. For a card with no inventory, one that can upgrade, one at max level with enough copies, and a Shop slot with a new card, the resulting sprite names, progress width, button activity and label text should match the current results. I also want a test that destroys the controller and checks that Controller builds a new one, which proves the Unity null semantics survived dropping the casts. Selecting one slot should still deselect the others but not the slot itself.